The config test only asserts that `Game.Server` is non-null before checking the `DataMgr` tables. That says nothing about whether the tables were loaded. The test should instead rely on the game having actually started, so that the table counts it checks reflect a real load.

Right now `DataMgrLoadsEveryTableFromTheXmlFiles` opens with `Assert.NotNull(Game.Server)` and then checks `CfgProps.Count` across the unit, skill, buff, map, task, item, refine and comb configs. The server being non-null does not show that `DataMgr` has run its loading. As I understand it, the tables fill on `DataMgr`'s `Awake`, which happens once the game is running. So the meaningful precondition is that a frame has passed, not that some object exists. I'll replace the null check with `Game.Frames(1)` and add a short comment saying the load happens on `Awake`. That way the test reads as "start the game, then inspect the tables." It also no longer depends on `Game.Server`.

The count assertions stay as they are, including the exact `RefineCfgs` count of 100. One frame should be enough for `Awake` to run. If `DataMgr` turns out to be created later, a failing count will point to that. The same effort to make tests assert what they really mean runs through the other test files that change alongside this one.